On the group sales report (the dgdSale grid), the header is broken. Only one header row shows, holding the group titles ("月净…情况", "项目累计净…情况", "库存"), so the column labels are lost. The 库存 group claims more columns than it has, and label text ends up in the data rows instead of the header. The header should have two rows: the group titles on top, and below them a label for every column starting with 项目名称, so readers can tell what each figure means.

Right now the header branch of the item-created handler clears the header item's controls and refills it with four group cells spanning 2, 4, 4 and 4 columns. That wipes out the real column captions, and the spans add up to 14 while the grid has 12 columns. Inventory has only 套数 and 面积, so 库存 should span 2. The column-label code sits in an `else if` on ListItemType.Item. So the header never gets the labels, and every data row of type ListItemType.Item has its cells 1 onward overwritten with caption text such as sTypeName+"比例". That is clearly a bug.

I'll stop clearing the header and keep it as the second row. For the first row I'll build a new header DataGridItem and add it to dgdSale.Controls[0], the grid's inner table. I expect the header item isn't in that table yet when the handler runs, so the new row should come first. I still need to confirm that ordering and that Controls[0] already exists at that point. The group cells go into that new row, with 库存 set to span 2 so the spans total 12. The renaming block then runs when the type is Header, not Item, so it relabels the kept header's cells. Cell 0 also needs the text 项目名称. Data rows are then left alone.

A test should read the grid and check both rows exactly. The first row should be "", then the two sales-situation titles with sTypeName in them, then 库存. The second row should hold the twelve labels, from 项目名称 through 套数 and 面积. This checks the order of the two rows and the column count.